The diagram-fitting code misspells the image height variable as "imageHeigth" and wraps the height term in a cast it does not need, which makes the aspect-ratio check harder to read. It should be cleaned up for readability, with the fitting behaviour left exactly as it is.

The fitting routine holds the diagram's pixel size in two locals, imageWidth at 1545 and a height at 1355. Only their ratio, about 1.14, matters. limitedByVerticalSize compares the available area's aspect ratio, Width minus MARGIN_RIGHT over Height minus MARGIN_BOTTOM, against imageWidth over the height. The height local is misspelled "imageHeigth". Both sides of the available-area division are also cast to double, but once the numerator is a double the denominator is promoted anyway, so the second cast is noise.

I am renaming the local to imageHeight and dropping the redundant cast on the denominator. The numerator cast has to stay, because without it the division could become integer division and truncate the ratio. A test or a quick check should confirm that limitedByVerticalSize, and so the zoom decision, comes out the same for the same control sizes. Nothing outside the method refers to the local, so no other code needs to change.